For plane (cover) marks, the computed 3D bounding box is wrong whenever the outline has points with negative local coordinates. Part of the outline then falls outside the box. The box should enclose the whole outline wherever it lies, so anything that relies on it sees the true extent.

In the `Mark.IsPlane()` branch, I take only the `MaximumPoint` of the outer geometry's 2D bounding box. I then build a new `BoundingBox2D` from `Point2D(0, 0)` to that maximum before passing it to `Element.Get3DLocation`. This assumes the outline starts at the local origin. When the outline's minimum point has negative X or Y, that region is cut off. When the outline starts well away from the origin, the box also stretches back to the origin for no reason. The right box is the one `GetBoundingBox2D()` already returns, so I pass it straight through. That is simpler than clamping or merging it with the origin.

I assume `Get3DLocation` maps a general 2D box correctly, not just one anchored at the origin. That is worth a quick check. A test should cover an outline that extends into negative coordinates and assert that the resulting 3D box contains its minimum corner. A second test should cover an outline offset from the origin and assert that the box no longer reaches back to the origin.